Stopping or reconnecting to the USB Stick Guard service is unreliable. Killing the service process can fail outright because some running process cannot have its modules read. Repeated reconnects leave earlier pipe clients open. Restarting and reconnecting should work on every attempt.

The kill loop filters Process.GetProcesses() with a lambda that reads s.Modules[0].FileName. Some processes will not give up their modules, through access denial, 32/64-bit mismatch or exiting mid-enumeration, and for those the property throws. That exception escapes the Where and lands in the surrounding try, so the search ends before the service process may ever be reached. I'll wrap the per-process check in its own try/catch that returns false. An unreadable process is then skipped, the enumeration carries on, and only the matching path is killed. Checking and closing each process up front is an option, but a local guard keeps the one-liner's shape.

The reconnect path builds a new pipeClient on every call and drops the old one without closing it. I'll call ClosePipe on any existing NewPipe_Client before replacing it. The client side also closes its pipe on failure, so a double close is probably harmless, but that still needs a look. A test should pin down that the kill succeeds while unreadable processes are present, and that repeated connects reuse the pipe name cleanly.